The program run status parameter (40405) has no value-to-label table, so the monitor panel and the program status editor have nothing to offer as choices for it. It should show and accept RESET, RUN, STOP, END and ADV, the same states as the COM2 status parameter 400405.

After loading, the dictionary setup only resolves each parameter's StatusInstance from its StatusReference. Nothing sets a DataMap on code 40405. MonitorPanel and ProgramStatusEditor read their choices from that table, so the run status has no labels to display or select. The states map to two-byte values: 1 is RESET, 2 RUN, 4 STOP, 5 END and 6 ADV, with a zero second byte in each. I attach the table right after the StatusInstance pass and guard it with ContainsKey, because a device definition without 40405 must not throw.

Defining the table on 40405 in code keeps the fix local. The other option is changing the record parsing, and that path is being reworked separately for input-type status and 16-bit maxima. One thing to check is that the map's byte[] keys are compared by content wherever they are looked up, since plain arrays compare by reference. A test should confirm that 40405 gets exactly these five labels and that a dictionary without 40405 still loads.